The form's handlers pass bare register numbers to SetMaskValue: 23 for the digital-input latch state, 22 for the general settings word (knob edit times), and 4 for the serial-port settings (parity and stop bits). Nothing in the code says what 22, 23 or 4 mean, so a reader has to work it out from comments or the device documentation, and a typo in one number would go unnoticed. I want each of these call sites to refer to its register by a readable name, while every write still goes to exactly the same register as it does today.

Every write in these handlers goes through SetMaskValue(mask, value, register), and the register is a literal. The DI2 latch handler writes bit 512 of register 6 and then mask 2 of register 23. The knob InstantEdit and LongEdit handlers shift the parsed text into mask 3840 or 61440 of register 22. The parity and stop-bit handlers write masks 3 and 4 of register 4. The same numbers appear in the sibling forms, and there are CO2 calibration writes to 201 and 202 as well. Because the numbers mean nothing on their own, a wrong register is hard to spot in review.

I will replace each literal with a named identifier: latchstate for 23, settings for 22 and serialportsettings for 4. This matches how the other forms are being updated, so the names are the same across the project. The declarations are probably in a shared place, and I still need to confirm that they hold exactly 23, 22 and 4 and that their type converts to SetMaskValue's register parameter without a cast. An alternative is a comment beside each literal, but comments can drift out of date and give no compile-time check. Register 6 in the latch handlers has no name yet, so I will leave it as a literal for now.

The masks, values, the allowwrite guards and the text comparisons stay exactly as they are. This work only renames the register argument; it does not change what gets written. The knob handlers will still throw on text that is not a number, as they do today. A test should stub or record the SetMaskValue calls, drive each combo box and edit field, and check that the register arguments are still 23, 22 and 4 and that mask and value pairs are unchanged.